Editing the date format or the character limit for several selected elements at once goes wrong. After the first element takes the new value, the side panel refreshes itself while the undo group is still open. The controls it was reading can then be reset to the first element's state, or the refresh writes back into elements mid-update. As a result, the other selected elements can get a different value than the one the user entered. Every selected element should get exactly the value entered, applied as a single undoable step.

Right now, UpdateTextBoxMaxLenth and the date-format handler loop over the selected controls inside an undo container. On every pass they read straight from the panel: CB_MaxLength.Checked and NUP_Zeichenbegrenzung.Value in one, TB_DTP_Format.Text in the other. Each assignment to an element probably adds an undo entry. That fires UndoRedoListChanged, which calls UpdateControlDependingFunctionality and UpdateRulerInfo. Those refill the panel from the current selection, so by the second element the checkbox, spinner or text box may no longer hold what the user typed. Setting panel values can also raise their change events, so the panel writes back into elements while the container is still open.

I'll fix this in two places. First, each handler reads its inputs into locals before opening the container and uses only those in the loop. For the max-length case that means the limited flag and the integer limit. The per-element fallback to tb.LastMaxLength when the limit is 0 stays as it is, and unchecked still means 0. Second, UndoRedoListChanged keeps updating the undo/redo buttons and CheckCanSaveChanges on every change. It skips the panel refresh and ruler info while Context.Formular.UndoRedoManager.UndoContainerIsOpen, guarded against a missing Formular. I need to check that closing the container raises UndoRedoListChanged once more, so the panel does get refreshed afterwards. If it does not, the panel would be left stale. Snapshotting alone is not enough, because the re-entrant refresh would still run in the middle of the update.

A test should select two text boxes with different limits, set a new limit and confirm both get it. It should do the same for two date pickers and a format string. A single undo should restore both elements, and the panel should show the new value once the operation finishes.